The rest-mode logic in the human object, which handles watching a room object, showing balloons, advancing watch time, rolling item drops and spawning parameter-up icons, uses meaningless local names such as num, num2 through num7, flag, array and array3. It is hard to tell what each value represents, which makes this dense block risky to maintain or debug. I want these locals to have descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same: thresholds, drop chances, icon positions and balloon choices must not change.

This block runs while a human watches a room object in rest mode. It reads the player's return time and works out watch time as a percentage of a 640-tick cycle. If return time is at least 2, that percentage is at most 20, and restModeSomeMoveTime_ is at least 50, it checks whether a player request is pending and no comic is in state 4. That result decides whether the chosen rest-mode balloon is shown. Later in the block it adds 20 to the object's watch time. On each multiple of 640 it bumps the meter counters and rolls the drop chance of each eventScript row that has reached its needed count, plus a bonus of 20 if a defType 4 object named "个人剧场" is in the room. It then applies meterMaxEffect_ entries of type 8 by spawning a param-up icon at a computed offset.

None of that logic is hard, but the names hide it. num is really a watch percentage, flag means a request is waiting, num2 is the stand animation state to return to, num3 is the time increment, num4 is the drop bonus, array is an eventScript row, and array3 with num5 to num7 are an effect entry, its random gain and the icon's x and y. I'll rename them to watchPercent, requestWaiting, standState, addTime, dropBonus, eventRow, effect, gain, iconX and iconY. Each name says what the value means at the point it is used.

I'm keeping this a pure rename rather than pulling out helper methods for the drop roll or the icon placement. The errLine_ markers are spread through the block and tie into error reporting. Moving code into new methods would shift what those markers mean and make the change harder to review. Renaming keeps control flow, evaluation order and every errLine_ assignment exactly where they are.

On the two lines I'm editing that index watchItemTime_, I'd like to drop the (int) casts on roomObj.defType and roomObj.objType_. That only compiles without a change in meaning if those fields convert to int implicitly, so I still need to check their declared types before relying on it. The other casts in the block, including those in the later watchItemTime_ accesses and the GetBalloonType call, I'll leave alone to keep the edit narrow.

A few things look odd and I won't change them here. The request check tests defType_ == 0 twice. addTime is set to 20 and then set to 20 again when restModeBalloon_ is -99. The two icon-offset branches for angle_ 2 and the else case are identical. Changing any of these would change behaviour or hide intent. They deserve their own look, not a mix-in with a readability pass.

Since behaviour should not move at all, a test should pin down the boundaries in the code. The balloon branch should fire at watch percent 20 but not 21, at return time 2, and at restModeSomeMoveTime_ 50. The drop roll should compare against the row's chance plus 20 only when the theatre object is present. Icons should land at pos_ plus 10, minus 64 for non-zero defType and at minus 16, minus 62 otherwise. Watch time should reset to 0 after a 640 boundary. A test should also confirm that requestWaiting is cleared when any comic has comicState_ 4.